The Xamarin.Android binding for the action-menu SDK does not expose enough of the Java `DefaultSharingMenu` to C#. There is no way to switch printing or sharing on or off for the menu. A nested type inside it also cannot be told to show the share menu or run a share for a given target. Apps that embed the viewer need these controls to adapt the sharing UI, for example hiding print where it makes no sense. Today they would have to fall back to raw JNI. The bound C# types should offer these operations directly and reach the same Java methods.

In `DefaultSharingMenu`, the binding declares the `SharingMenuListener` interface with `ShowShareMenu(ShareAction)` and its invoker reference. Just before that, a nested type holds an `id_performShare_Lcom_evvira_document_sharing_ShareTarget_` field, but no C# member on that type uses it. The outer class has nothing for the Java `setPrintingEnabled(boolean)` or `setSharingEnabled(boolean)`. So C# callers cannot reach these Java calls at all. The cause is most likely that the binding metadata skipped these members, not that the Java side lacks them.

I'll add thin wrappers. On the nested type these are `ShowShareMenu` and `PerformShare`, which take the sharing types already bound in `EvviRa.Document.Sharing`. On the class itself these are `SetPrintingEnabled` and `SetSharingEnabled`, each taking a bool. Each one calls `JNIEnv.CallVoidMethod` on `Handle`, looks up the method with `GetMethodID` against `class_ref` using the exact JNI signature, and carries a `[Register]` with an empty connector. The existing cached `IntPtr` field hints at the fuller generated pattern: cache the method ID lazily and wire an `n_` callback so Java can dispatch into C# overrides. I'm keeping to the inline form because the companion bindings being added alongside (action-menu listener methods, the `ShareAction` setter, document-view helpers) use it too, and what's needed here is calling into Java. Re-resolving the method ID on each call costs a little, but these are not hot paths.

Two caveats. First, `SetPrintingEnabled` and `SetSharingEnabled` are `virtual`, yet the connector is empty, so a C# override would not be reached when Java code calls the method. Only direct C# calls go through. Second, if a null `ShareAction` or `ShareTarget` is wrapped in `JValue`, a null reference goes to Java, and whatever Java does with it is what the caller gets. If a signature string is wrong, it will only fail at the call, when `GetMethodID` throws.

A test should build a `DefaultSharingMenu` against the real SDK and call both toggles with true and false, checking that nothing throws and that the menu state follows. It should get the nested object and call `ShowShareMenu` and `PerformShare` with valid arguments. It should also resolve each registered signature once, to catch typos.